When a fielder goes straight from a jumping catch into the mid-height or bowler catch pose, the dummy ball still appears in the fielder's hand. It should stay hidden after a jump catch and show only when the fielder enters these catch states from some other state.

In setCurrentStateTo, I assign this.currentState = state before the switch. Inside the CATCH_MID and catchedBowler branches, the check currentState != FIELDER_STATES.CATCH_JUMP then compares against the new state. Inside those branches that is CATCH_MID or the bowler-catch state, never CATCH_JUMP. So the condition is always true, and DummyballPosition's Renderer is always enabled, even on the jump-catch follow-through where it should stay hidden. The intent is clearly to test where we came from.

The smallest fix is to capture the old value in a local previousState before overwriting currentState, and test that in both branches. I could instead move the assignment after the switch, but other cases may read currentState, so capturing it is less risky. A test should call setCurrentStateTo(CATCH_JUMP), then each catch state, and check the renderer stays off. Reaching those states from any other state should turn it on.